In the payment flight sway code, the local variable holding the first child of the flying object has an unclear name, `thisMeA`. That makes the tween setup hard to follow. It should have a name that says it is the child that sways, with no change in behaviour.

The method takes `gParent.transform.GetChild(0).gameObject` and stores it in `thisMeA`. It tweens that child's `localPosition` out to `curvePoint` over half the duration with `EaseOutCirc`. When that finishes, it passes the same object and the duration to `Sway2`, which brings it back and gives the curved path. The comment already says only the first child moves, so its sway adds to the parent's straight flight. The name `thisMeA` is unclear and says none of that. `swayChild` says what the object is for.

This is a pure rename inside one method, so I only need to update the three uses: the declaration, the `HOTween.To` target, and the `OnComplete` argument. `Sway2` gets the object through the tween event parameters, not by variable name, so it probably needs no change. I'll still check how it reads the parameters. Behaviour should be the same, so a test would only need to confirm that the payment still flies along the same curved path.